Playing with the keyboard is clumsy. Holding Space should talk into the microphone. Typing a key during play should focus the chat box, Enter should send a chat line or a typed roadblock answer, and keys 1 to 4 should pick London's answers. This way a player never needs the mouse.

The test file already drives a game run through the Game_Run harness, with Data, Start and Until. The existing chat tests assert on what the chat shows. Now I need keyboard routing. Space held works as push-to-talk. A printable key typed in the game moves focus to Game/Chat/Input. Enter sends whatever is focused. The tricky part is Space while the chat is focused. A space typed in a line must not be stolen, but Space held should still hand over to the microphone. So the handling probably needs to tell a held Space apart from a typed one, rather than simply ignoring input while a field has focus.

The test should pin down the whole sequence in one run. Space held with "say blue" gives a right answer for dana. Then "key H" focuses the chat. After that, typing and Return send "hello riders" to room 2. After the next turn, Space held again still answers "whale". Other tests cover Enter on the London roadblock input and the one Alpha key for the slot of London's right answer.